The Balances consultation shows its "filter changed, not applied" banner using its own display mode, Authoring, and clears it to Hide. Other consultation screens use different values for the same banner. The banner should use one shared mode, Information, and clear to None, so it looks and behaves the same on every screen.

In the Balances module, AfficherNotificationFiltreEnModification sets BandeauInformationDisplayMode to Authoring. AnnulerNotificationFiltreEnModification switches it to Hide, but only when the current mode is Authoring, so a mode set elsewhere is left alone. Sibling modules each pick another value for the same idea: Notify/Info, DataAndInformation/DataOnly, FilterChange/Hidden, Furtif/Normal, Error/None. The plan is to settle every module on Information to show the banner and None to hide it. Here that means swapping Authoring for Information and Hide for None.

The guard in the cancel method has to keep the same structure. It should compare against Information, so only the filter banner is cleared and other modes stay as they are. I also update the comment to match.

Other code that compares against the old values probably needs a look. One example is a check for whether a filter is applied that relies on the hidden mode.

A test should confirm three things:
- Showing the notification sets the mode to Information.
- Cancelling from Information gives None.
- Cancelling from any other mode leaves that mode unchanged.